The inbox screen no longer builds. Client now fills in the gift list with the uGUI inbox's GiftInfo type, but this screen's handler still expects its own InboxItem.GiftInfo. The older inbox must still show gifts from that same update until it is retired.

OnInboxContentUpdate is the handler this screen registers for Client's inbox content event. It passes the list straight to ContentUpdate, which works with this screen's own InboxItem.GiftInfo. Client now creates Ixvirex.Tank.UI.V3.InboxItem.GiftInfo entries, so the handler's signature no longer matches the event. I could make ContentUpdate and the rows here take the V3 type, but that would reach into this screen's row code. Adapting at the boundary is smaller. The handler takes the V3 list and copies each entry into a local GiftInfo. The two types have the same fields: Bid, RewardNo, ItemNum, SendDate and IsReceive.

A null list has to stay null, because ConvertAll would throw on it. The success flag is forwarded unchanged. Client forwards the list even on failure, so the copy has to run then too. A test should check that every field survives the copy, that order is kept, and that null passes through as null.